Button captions and display names across the app are looked up with bare resource keys such as "v_0027" and "v_0028". The keys are opaque and easy to mistype, and a typo would go unnoticed. They should be referenced by meaningful names that the compiler can check, so that translation lookups read clearly and stay consistent.

MessageDialog sets its default Buttons to the literal key "v_0027". WithOkCancel sets "v_0027" and "v_0028". These are resource keys, not captions, and they are translated later. The same two literals are repeated in the dialog service's buttonsOk and buttonsOkCancel arrays. Other keys like "v_0006" are also repeated, in more than one DisplayName attribute. Nothing ties a key to its meaning. A mistyped key compiles fine and probably just fails to translate at runtime.

I'll refer to the keys through named constants in Zalbefen.Translation, such as TranslationIds.OKButton and TranslationIds.CancelButton. They have to be const strings, not static readonly fields or an enum, because [DisplayName(...)] needs a compile-time constant. Each constant must keep the exact existing value so the lookups don't change. I'll make the same replacement in the dialog service, the module navigation and save commands, the preview-save actions, the save-modules prompt and the welcome message. A test should check that each constant equals its old key, for example OKButton being "v_0027".